Deleting a Pin currently deletes the WireAttachementType, PinShapeType and MaterialTypePin rows it points to. Those are shared lookup entries that other pins still reference, so removing one pin can destroy catalogue data or break its sibling pins. Deleting a pin should leave these lookup rows in place.

In the Pin mapping, the WireAttachementType, PinShapeType and MaterialTypePin properties are each mapped with BelongsTo using Cascade = CascadeEnum.Delete. The comments state the effect plainly: deleting a pin also deletes the referenced row. That cascade direction is wrong for a many-to-one lookup. Many pins share one shape, one material and one wire-attachment type. Cascading the delete up to the parent either removes data other pins rely on or probably fails on the foreign keys of those pins. I'll drop the Cascade setting on all three associations and keep NotNull = false. I'll also reword the comments to say these are shared lookup rows that survive a pin delete. Swapping in a different cascade mode isn't what I want here, because the pin should never manage the life of these rows. I should still look at whether any other pin association uses the same cascade pattern.

For the test, I'll create one of each lookup type under a unique name and attach all three to two pins on the same plug type. Then I'll delete the first pin returned by FindAllFromManufacturer and assert that the rows are still found by FindByTypeName and FindByShapeName. Using two pins makes the shared case concrete.